The OLAP code carries explicit casts that add nothing. Examples are casting a value to the type it already has, or to a base type or interface it already satisfies. They clutter the code and may trigger redundant-cast warnings. I want them removed with no change in behavior.

The data source property getter casts `m_dataSource` to `IDataSource` before returning it. The selection-axis lookup casts the result of `GetDimensionByIndex` to `SelectionTree`. Both casts are redundant only if the static types already line up. That means `m_dataSource` must already be an `IDataSource` or implement it. It also means `GetDimensionByIndex` must already return `SelectionTree`, or some type that `dimension` accepts. I still need to check both declarations. This is not a case of relaxing a runtime check: if the return type were a weaker type such as object, dropping the cast would stop the build. The related cleanups elsewhere follow the same pattern, for `GetByIndex`, `ContainsKey` and `Logger.LogError`.

I am keeping the deliberate `(AdomdDataSource)` downcast as it is, because that one narrows the type. No behavior should change. The best check is a clean compile with no new warnings, plus the existing tests for data-source access and dimension lookup on both axes, which should still pass.